The internet-check result handling builds its popup message through throwaway locals named msg1, msg2 and msg3 in each branch. These names carry no meaning and add clutter. The branches should be simplified, and the popups the user sees must stay exactly the same.

After the ping loop, the code looks at totalSuccess against totalRequests. If nothing succeeded, it appends a no-internet warning to results. If only some packets got through, it appends a partial-loss note. Otherwise it appends a success line. Each branch then joins results with Environment.NewLine into its own local and passes that to viewManager.ShowErrorPopup or ShowOkPopup. Those locals are used once, and their numbered names say nothing, so I plan to pass the joined string straight to the popup call.

I considered joining once after the if/else and keeping only the popup choice inside the branches. But that still needs a shared variable, and it changes more than this small cleanup calls for. Behaviour stays the same: the same text is appended before the join, the same popup methods get the same titles, and the log line afterwards is untouched. A test, if any, should check that each branch still shows the same popup type and message text.